The Main form's source file carries a long list of using directives for namespaces it no longer appears to need, and nearby files have similar dead declarations. The noise makes dependencies hard to read and triggers compiler and IDE warnings. The wanted outcome is the same behaviour with only the imports and declarations actually in use.

The header of the Main form imports several namespaces, such as ZENDEZA.DataSetInitTableAdapters, ZENDEZA.DataSetInit_Icons, ZENDEZA.FormHelpers, the FORT_11 communication and EEPROM table namespaces, the ZENDEZA.FormData net, slave and setting table namespaces, and ZENDEZA.AutoUpgradeThread. My plan is to remove them and keep System.Drawing.Imaging, System.IO.Compression and XPTable.Models. Removing a using directive changes nothing at runtime. The one risk is a type that still resolves only through one of these imports, and then the build fails. So I need to check that every type Main uses is still reachable, probably with the IDE's unused-usings analysis, instead of editing by eye. Extension methods deserve extra care, because a missing namespace hides them without making the code look obviously wrong.

The same tidy-up covers the device-communication class. There I drop the ZENDEZA.Properties import and the DebugStateProcessCollback delegate, which seems to have no users. Before removing the delegate I have to confirm nothing refers to it across the project. A clean build with no new errors is the real test here. Ideally the warning count also falls and no behavioural tests change.